The generated DomainSpecification.v declares the user-to-domain enrolment list as an inductive type, so Coq rejects it. It should be a definition bound to a list value. The test needs to check the declaration itself, not only that a pair appears somewhere.

Right now the USER_DOMAIN_MATCH branch writes "Inductive Enrolled_Domain_User_Relation : set (User_Name * Domains) :=". After that it writes the child pairs and a trailing "nil.". A list of pairs ending in nil is a value, not a type with constructors, so the keyword has to be Definition. That matches how such a relation is normally bound. Only the keyword changes; the child-node visit and the nil terminator stay as they are.

The existing test only looks for "(bob,LocalDomain)::". That substring would pass with either keyword, so it can't catch this. I'll replace it with an assertion on the full header: "Definition Enrolled_Domain_User_Relation : set (User_Name * Domains) := ", then the newline, then the first pair "(alice,LocalDomain)::". That checks the keyword, the type signature, and that the first enrolled user follows directly. The fixture is probably set up so alice is listed first, which the expected text depends on.